When AddData is asked for an id that the table doesn't have, it returns false and leaves the static database connection open, unlike the success path, which closes it. Missing-id lookups should release the connection just as successful ones do, so repeated misses don't leave it open.

AddData gets a SqliteDataReader from staticDBA.SelectWhere and returns false right away when reader.Read() finds no row. The doc comment says as much: that early return skips the Close call the success path makes. So each lookup of a missing id leaves the connection through DataBaseMgr.GetInstance().staticDBA open, while a hit closes it. Callers probably look up ids that may be absent, so this happens often.

The smallest fix is to call the same DataBaseMgr.GetInstance().staticDBA.Close() just before returning false, matching the success path. A try/finally around the whole body would also work, but it would move the existing Close and change how the success path is structured. I want to touch only the miss path. The summary comment needs updating to say the early return now closes too. A test should look up a missing id, check that it returns false, then confirm the connection was closed and that a later lookup of an existing id still succeeds.